Tools that work on title blocks and other attributed blocks have no common way to read or change an attribute's text by its tag. They also lack a plain way to get a drawing's model space without passing a transaction around. Each caller would have to loop over the attribute collection itself. We want shared helpers for this. Tag matching should ignore case, a missing tag should be reported rather than throwing, and writing should work on locked layers when the caller asks for it.

Today the class only offers a model-space lookup that takes a transaction and an open mode. It has nothing for attributes. New commands (picking a block by name, opening DWGs, choosing a save version) probably need to read and set attribute values on the picked reference. So I am adding three shared helpers next to the existing one. getModelSpaceID takes only a Database. It reads the BlockTable through BlockTableId.GetObject, so it relies on the drawing's top transaction being open. I note that in the summary rather than adding a transaction parameter.

For reading, BlockRefGetAttValue loops over the AttributeCollection, opens each entry ForRead, and compares Tag with OrdinalIgnoreCase, because users type tags in any case. It returns "" when the tag is absent, so callers don't need to check for Nothing. For writing, I open ForRead first and upgrade to ForWrite only on the matching attribute. This avoids write-opening every attribute and failing on locked layers needlessly. The write open passes OpenErased and ForceOpenOnLockedLayer through with the same meaning as Transaction.GetObject. Only the first matching tag is set, which matters if a block has duplicate tags. The function returns False when no attribute has that tag. Tests should pin down mixed-case tag matching, the "" and False results for an absent tag, first-match-only on duplicate tags, and that setting on a locked layer fails unless ForceOpenOnLockedLayer is True.